In the MSplOffer WPF extension, GetEditViewModel puts a freshly built view model into a local variable only to return it on the next line. The same pattern runs through the other bill-grid customizations. Return the constructed value directly to reduce noise, with no change in behaviour.

GetEditViewModel casts the incoming model to MSplOfferCustomization with "as". It then builds an MSplOfferConfigurationViewModel from that and calculateTaxForSingleItem, stores it in viewModel, and returns viewModel as ViewModelBase<T>. The local adds nothing: it is used once and never checked or changed. So I return the "as" cast of the new instance directly. I keep the comment explaining that the result is null when T does not fit the view model's base type, because that is still true and it is the subtle part. I leave offerModel as a named local, since it reads better than an inline cast in the constructor call.

The order of evaluation and the null result for a mismatched T stay the same. If offerModel is null, it is still passed to the constructor as before. This is a pure refactor, and I'm applying the same inline-return cleanup in the Remove, Qty and OpenItem customizations. Existing tests that check a matching T returns a view model and a mismatched T returns null should still pass unchanged.